The UI test harness that answers dialogs automatically misbehaves under Mono. Message boxes get the wrong button clicked, because the replies are not matched to Mono's buttons. A form dialog's handler runs before that dialog's own loop is active, so any dialog it opens is left unanswered and the test hangs. The harness needs to answer both reliably. A stuck test should also fail sooner.

The dialog-answering loop in the Ui module takes the next reply from Replies, or DialogResult.Yes if the queue is empty. For a MessageBoxForm, it records msgbox_text and then looks for a button whose DialogResult equals the reply. Under Mono the message box buttons are probably not told apart by DialogResult, so the match fails and the code falls back to the first button, which is often the wrong answer. The buttons do carry readable text, though. So I'll compare each button's Text, with the "&" mnemonic stripped, against reply.ToString(). The first button stays as the fallback.

For other forms the reply is an Action(Of Form), which today is invoked directly. If that action clicks something that opens a further dialog, for example 接続テスト in settings or the frmSashi flows, that dialog is never answered. Posting the action with frm.BeginInvoke runs it from the dialog's own message loop, so the answering loop can keep going. I'll also cut the Run timeout from 5 to 2 minutes. Tests should show that settings saves and the nested 差換え dialogs finish without timing out.